Every data class in the driver API layers passes its struct version to the base class constructor. Most versions (7.4, 7.5, 7.7) use bare numbers such as 3, 5 or 1. Version 7.6 uses the named `_eStructVersion` values, but casts them to `int`. That makes it hard to check a class's version against the driver's definitions, and the layers do not agree on the type.

Every class in every API version should state its version the same way: by name, as an unsigned value. The version number each class reports to the driver must not change.

Each message class passes its structure version to the base constructor, and each driver API version has its own copy of these classes. In the 7.5 file, `DeviceInfo`, `TopologyInfo` and `ApprovePciDeviceConnectionData` pass 3. `HostRouterInfo` and `EndPointInfo` pass 5, and `InterDomainConnectionInfo` and `DriverEvent` pass 4. `ApprovedConnectionInfo`, `FirmwareUpdateInfo` and `FirmwareUpdateStatusOutput` pass 2. `FirmwareUpdateCompleteInfo`, `RemoveApprovedConnectionFromAcl`, `ApprovedConnectionsList`, `FirmwareUpdateStatusInput` and the three I2C read/write classes pass 1. The 7.4 and 7.7 files have the same kind of bare numbers. The 7.6 file already writes `(int)_eStructVersion.eVersion3` and so on.

The values are not wrong. The problem is that a reader has to take a literal on trust, and the codebase has two spellings for the same thing. The 7.6 spelling also casts to `int`. The version is probably held as an unsigned value in the base, so that cast probably relies on an implicit conversion rather than matching the parameter type. I want one form everywhere: `(uint)_eStructVersion.eVersionN`. It names the version and matches what I believe the base constructor takes.

I considered changing the base constructor to take `_eStructVersion` directly, which would remove the casts. That touches the shared base and every caller at once, and may affect other code that builds these objects with a raw number. That is more than this cleanup needs. Per-class constants would add many names for what is really one small set of shared values. Casting the existing enum at each call site keeps the base signature unchanged and only changes the call sites.

The main risk is silently changing a version number. This is only behaviour-neutral if `eVersion1` through `eVersion5` really have the underlying values 1 through 5. I need to confirm the enum definition before relying on it. I also need to map each class to the name matching its current number, not copy a neighbour's: for example, `DriverEvent` is 4 while `TopologyInfo` is 3. `ApprovePciDeviceConnectionData` also sets `m_type` in its constructor body in 7.4 and 7.7. In 7.5 the comment says the type must be set before serialising. Only the base argument changes there, so that ordering is untouched.

The same edit is needed across all the API version files, not just 7.5. The 7.4 and 7.7 files have the same bare literals. The 7.6 file needs its `(int)` casts switched to `(uint)`. The 7.7 file and others still have classes further down, such as `FirmwareUpdateStatusOutput`. After the edit I will search for any remaining `base(` calls with a literal or an `int` cast, so no class is left behind. I also need to make sure `_eStructVersion` is reachable from each namespace. It is probably defined in shared code, but if it lives per namespace, each file needs it in scope.

A test should pin down that the serialised version field is unchanged for every class in every API version. It could build each object, serialise it where `_Serialize` is supported, and compare the version prefix against the expected number. For classes that only deserialise, it could feed a stream carrying the expected version and check that it is accepted. A simpler check would read the version the base stores after construction and assert it equals the old literal for each class, so a wrong enum name is caught at once.